On the delivery label screen, running 仮引受送信 or 運賃一括計算 finishes with no feedback. No completion message appears, and the list still shows the old state and the old selection, so the user cannot tell whether anything happened. The monitoring timer has a similar gap. When it receives shipping-destination linkage data, the monitor window does not say so and the list is not refreshed with the new values. After each of these runs the user should get a visible confirmation and a list that reflects the current data.

Right now `KariHikiukeSousin` and `UnchinIkkatsuKeisan` each create a `WaitingForm`, set its `Name` to choose the job, and call `ShowDialog()` without looking at the result. `Timer1_Tick` does the same with "SyukaJusin" and then calls `SubKanshiMsgForm.RefreshForm()`. Nothing tells the user the work is done, and the grid is never searched again. Stale rows and a stale selection count stay on screen, even though the sent flags and fares have changed in the database.

For the two toolbar actions I will compare the `ShowDialog()` return value to `DialogResult.OK`. The message and refresh should only follow a run that actually finished, not a cancel or an error path. On OK I show the existing "I0742010205" message with the action name as its parameter, which gives "仮引受送信が終了しました。" and "運賃一括計算が終了しました。", then call `Search(False)`. I reuse `Search` instead of updating rows by hand, because the fares and sent state are computed on the database side. I still need to confirm that `Search(False)` resets the selection; the tests expect "選択件数：0" afterwards.

The timer has no user confirmation, so the result code is not the right signal there. What matters is whether any data arrived. `CenterServiceAction.SyukaDataRcvCnt` appears to hold the received count. I need to check that it is set on every run, so an old value cannot cause a false report. When the count is above zero I add "I0742010038" to the monitor window and search again, before `RefreshForm()` so the new line is drawn. With a count of zero I add nothing, to avoid noise every interval.

Tests should check the exact completion message texts, the reset selection count, and that after a timer tick the monitor list ends with "出荷先連携データを受信しました。" and the grid shows the updated tracking number.